Several display-string branches in this code test a boolean flag with a redundant comparison against false. A helper that combines a high and a low byte also casts a value that needs no cast. Both add noise and compiler or analyzer warnings. The code should read plainly, and behaviour must not change.

In four places that build a display string, in English ("OFF", "{0}ms") and in Chinese ("关", "{0}毫秒"), the branch reads `on && off != false`. For a bool, `off != false` is just `off`, so writing `on && off` gives the same result. The byte-combining helper puts `high` into a ushort `nReturn`, shifts it left by 8, then adds `(ushort)low`. The cast is probably redundant. `low` is likely a byte, or already a ushort, and compound `+=` on a ushort converts the result back implicitly, so dropping the cast should not change the value. I still need to check the parameter type.

This is a cleanup only, so I change just these expressions and leave the branch order, format strings and `nValue == 0` handling as they are. If `off` turns out to be a `bool?` somewhere, `off != false` would behave differently from `off`. I need to confirm it is a plain bool before simplifying. A test should cover the four on/off combinations for each formatter, and the byte helper for low values such as 0xFF with various highs.